The control-number logic on this form can't be reached from outside the form. That logic picks the next free number and detects a number already held by another record. Tests and other code in the project need to check the numbering rules directly, without driving the whole UI.

Today elnumcontrol takes an ArrayList of records and returns the next control number. That is the first number in the ESXTRASCONMPRO range that no record holds at offset 38, or one past the highest number held when no range is given. chekeonumerodecontrolrep formats textBox38 through c.formatear_Numerocontrol and reports whether another record, one with a different social security number, already holds that number. It returns false for an empty number. Both methods are private, so the only way to exercise them is through the form's event flow. I'm widening both to protected internal instead of moving the logic into a separate class. That keeps the behaviour and callers untouched and exposes the methods to the same assembly and to subclasses. Pulling the logic out would be cleaner but touches far more code.

Tests should pin down several cases. With a range, elnumcontrol should skip the numbers already in use. With no range, it should return highest plus one. chekeonumerodecontrolrep should return false on an empty textBox38. It should return true only when the number is held under a different social security number. Callers probably need no change, but that still needs a look.